The command constructors that read synced input wrap every slot index in an explicit byte cast, such as `(byte)1` and `(byte)2`. The cast is noise: it makes the slot reads harder to scan against the order written in InitializeCommand. Slot reads should use plain integer literals, with no change to which slots are read or what values come back.

RemoveConnectionCommand's parameterless constructor passes TrueSyncInput.GetInt((byte)1) to the PlayerCommand base. It then fills connectionID and segmentIndex from slots 2 and 3 in the same way. RegisterPlayerNameCommand and RegisterPlayerLeaderboardDataCommand use the same cast pattern, reading up to slot 7. Small integer literals are constant expressions, so C# converts them to byte implicitly, and the cast adds nothing. I'm dropping it at every call site and leaving the slot numbers exactly as they are, because the doc comments rely on that order matching InitializeCommand.

One thing needs a look before I do this. If TrueSyncInput.GetInt or GetString has an int overload as well as a byte one, overload resolution picks the int version once the cast is gone, and that may behave differently. I should check the overloads first. A useful test writes values into slots 1 to 3, builds a RemoveConnectionCommand on the receiving side, and checks that the player id, connectionID and segmentIndex still come back unchanged.